Several score-analysis lookups fail instead of returning data. The department and post date-name lookups throw when no dictionary row matches; they should return an empty string. The two per-user evaluation value lists fail on the database because their SQL is invalid. The per-user task score list also breaks whenever a creation-date range or parent-task filter is supplied. Each of these should return the expected rows: date and parent filters should narrow the task list, and paging and ordering should keep working. Today these screens show errors rather than results.

The two date-name lookups run a scalar query through res.ExecuteSQL into oName and return oName.ToString(). The comment there assumes oName keeps its starting empty string when nothing matches. A department with no dictionary entry for the month throws, so the call evidently leaves null in oName when no row comes back. Convert.ToString(oName) turns null into an empty string and leaves a real value alone. I'll change the comment to say that, and make the same change in the post-based lookup, which has the same pattern.

The two evaluation value list queries use the alias e1 twice: once for TB_DictionaryEach, which supplies sInfo as sDepName, and again for TB_Evaluation, which supplies sEName. SQL Server rejects a duplicate alias, so neither query ever ran. I'm renaming the dictionary join to de1 and pointing sInfo and the join conditions at it. e1 stays on TB_Evaluation, so e1.sEName keeps its meaning. I considered renaming the evaluation alias instead. That would mean touching e1.sEName and e1.iID as well, and the dictionary alias is the odd one out.

The group-by text in those two methods has its own problems. It starts with no leading space, so it runs straight into the closing quote of the last condition. Its columns are unqualified, and names like iID and sPackName are ambiguous across the joined tables. In the second query it also groups by iValue, while the select list takes p2.sPackValue as iValue, so the selected expression isn't grouped. I'll add the space, qualify every column with the alias it comes from (ev., u1., e1., de1.), and group the second query by p2.sPackValue.

The task-by-user method builds strSQL as the tail that closes inner query L and applies the outer group by. The date and parent-task filters are appended to strSQL as separate " where" clauses, which land after a group by and can stack as several where clauses. The filters belong to the inner query, where the t and TParentID columns are in scope. I'll append them to sSearch as " and ..." conditions. Ordering, which used to go into sSearch and be tacked onto the whole template, now goes onto the end of strSQL after the outer grouping. The template's {0} then gets sSearch + strSQL: inner filters, then the closing of L, then the order. That depends on the template's where 1=1 style ending just before {0}, which I should confirm in the template text above this point. I should also check whether anything earlier in the method already puts text into sSearch that would now end up inside the inner query. The result still goes to pPage.sSQL and then to PaginationPage as before.

Edge cases: with no filters, sSearch adds nothing and the SQL is just the template plus the tail. Both date bounds can be set at once and simply chain with and. Because the whole fragment now goes to string.Format as an argument rather than as part of the format text, a literal brace in a filter value is copied through unchanged. Dates and "0" don't contain braces in any case. The parent filter only ever inserts the fixed "0" or <>0, so it stays predictable.

Tests should pin down several things. GetDepartDateNameForShow should return "" when no dictionary row exists. The department summary should return one averaged row that carries the department name. GetListTaskByUser with dCreateDate and sTParentID "0" should return only tasks created on or after that date, with paging working. Another test should call the per-user evaluation list methods and check that they return rows without a SQL error.